In the attribute editors for editing a feature and for a new feature, every field gets a plain text editor. A yes/no field should offer a yes/no choice, and a date field a date picker. Text typed into a number field should be stored as a number of that field's type, not as a string.

Today both attribute lists, the one for an existing row and the one for a new feature, build every field editor with new AttributeEditorViewModel(field, value) and set IsEditable = true. The bool and date editor subclasses are never picked. They also have no constructor taking a field and a value, so they cannot be built this way yet. I'll add a static factory on the base class that switches on field.Type and returns the bool editor, the date editor or the plain one, then sets IsEditable. Both call sites will use it, so the type mapping lives in one place rather than as a switch repeated in each LINQ Select. The bool editor needs a constructor that fills its yes/no pairs from the localized texts. The date editor needs only a pass-through constructor.

Number fields stay on the plain editor. The base Value setter is where a string gets converted with Convert.ChangeType to the field's TypeCode, using the current culture. Blank text becomes null. Text that is not a number throws, and the binding keeps the value it had. A test should check that each field type gets the right editor class and that the isEditable flag is carried through. It should also check that "12" in an Integer field is stored as an Int32, that whitespace is stored as null, and that "abc" throws.